The CTF mod spells its ZDO keys, prefab names and RPC names as raw string literals in many places. Examples are "ctf_team", "ctf_state", "ctf_authorized", "CTF_WorldState" and "ValvoVex.CTF_Items". One typo or a rename done in only one place would quietly break saved state or networking. These names should be defined once and used everywhere.

Right now the migration code picks a chest by reading "ctf_authorized" and then writes "ctf_team" as a literal. The world-state loader, the chest lookup and creation code, and the network broadcasts each repeat their own literals too. These include "ctf_team", "ctf_state", "CTF_WorldState", "ValvoVex.CTF_Live" and "ValvoVex.CTF_Items". Nothing ties these copies together. If a reader and a writer drift apart, old worlds lose their tags, and no error shows up. I'm gathering them into one static holder, `Ids`, with a field for each key. Every call site then refers to that field. I'm not adding a helper that wraps the ZDO get/set calls, because that would change far more code than a plain rename.

The string values have to stay byte-for-byte the same. Existing saves and clients that are already connected depend on them. The legacy authorized key is named as old on purpose, because only the migration code reads it. I still need to check the other files for any literals I haven't replaced yet. A test should check each field in `Ids` against its exact old string.